A serialized model in BeamForecasting2.Smooth.Models forgets whether it obeys the period. After a save and load, the restored model can behave differently from the one that was trained. Every setting that shapes the forecast needs to survive serialization, so a reloaded model forecasts the same way.

This model class implements custom serialization. GetObjectData writes the base data, then RepeatingHistory as a list, then length. The deserialization constructor reads only RepeatingHistory and length back. The obeyPeriod field is never written, so after loading it sits at its default instead of the value the model was trained with. The likely fix is to store obeyPeriod as a boolean in GetObjectData and read it back with GetBoolean in the constructor, under one matching key. That is simpler than recomputing it on load, since we probably can't derive it from the other stored fields. Data saved earlier has no such entry, so GetBoolean will throw on it. That is probably fine if old stored models aren't expected to load, but it's worth checking.

Other serialization code is getting the same treatment. The smooth model now persists its warnings the same way. The unused TimeSeriesAnalysis using here can go as cleanup. A test should train a model with obeyPeriod set to the non-default value, serialize it, deserialize it, and assert that the forecasts match.